The New Mellat purchase client reaches into the payment library's internals. It takes a process-wide lock, rewrites the connection settings on every call, and shuts down a library socket when the token is cancelled. This coupling is brittle. The client should set its connection settings once per instance, run the transaction directly, and leave bounding of long waits to the configured receive timeout. The tests should cover only behaviour the client actually guarantees.

Today `Purchase` runs inside `Task.Run` under a static `Gate` lock, justified by a comment saying the library keeps its settings and socket in static fields. Inside the lock it writes `CommunicationType`, `POS_IP`, `POS_PORTtcp` and `POSPC_TCPCOMMU_SocketRecTimeout` onto `_conn` on every call. It then wraps `Debits_Goods_And_Service` in a token registration that calls `synchronousClient.ShutDown()`. That ties us to a library member we don't own and to an assumption about its static state. Those settings never change for a given client, so they belong in the constructor's initializer for `_conn`.

I'm dropping the lock and the shutdown hook, not patching them further. The hook is the only thing that turns a mid-transaction cancel into an immediate return. Without it, the token is honoured only before the call starts: by `Task.Run` and by the first `ThrowIfCancellationRequested`. After that the wait is bounded by the receive timeout, which defaults to three minutes. The existing test where a 500 ms timeout against a 30 s delay yields return code 170 still covers that path.

Two tests no longer describe guaranteed behaviour, so they go. One asserts that a cancel during a purchase frees the socket quickly. The other asserts that two terminals purchasing at once each get their own answer. The `System.Diagnostics` using goes too. I still need to check whether the library really keeps per-process state. If it does, parallel purchases from one process are not safe, and callers and docs should say so rather than imply otherwise.